Regex searches with case matching turned off give wrong results. The pattern is upper-cased before matching, so escapes like \d, \w and \s turn into their opposites (\D, \W, \S), and patterns that use them fail or match the wrong text. Case-insensitive regex search should treat the pattern exactly as the user wrote it and still ignore case.

Two places in this search logic handle regex mode: the entry filter that reads text through textContainer.GetTextFromDictionary, and the comparer check further down. When matchCase is off, both upper-case the candidate text and also upper-case searchItem before calling Regex.IsMatch. A comment even notes that \d becomes \D. Upper-casing the text is harmless, but upper-casing the pattern changes what it means: escape letters flip meaning, and things like \b or \n break. Case-sensitive escapes are the problem, so any case transform of the pattern is wrong.

The fix is to leave searchItem untouched and pass RegexOptions.IgnoreCase when matchCase is false, and RegexOptions.None otherwise. I'll keep the ToUpper on the text. It is redundant with IgnoreCase but does no harm, and the comment can say that. A side effect is that in the second path the upper-cased searchItem is no longer written back into the variable. I'd still check whether later code in that method relies on it being upper-cased. An invalid pattern still throws from Regex.IsMatch. Tests should cover a pattern like \d+ with matchCase off matching "abc123", mixed-case literals matching either way, and case-sensitive mode still rejecting a wrong case.